When this page opens, it sits frozen while it works out the device's location. That lookup can take up to 20 seconds when no last known fix is available. During that time the UI thread is stuck, so the page cannot draw or respond, and on some platforms it may never recover.

The page should open and render right away while the location lookup runs in the background. Login should start once a position, or null, is available. The existing behaviour must be kept: the last known fix is preferred, otherwise a fresh fix is requested with the 20 second timeout, and any failure yields null.

Right now the constructor calls GetLocation, which calls GetCurrentPosition. That method blocks on locator.GetLastKnownLocationAsync().Result and, when that returns null, on GetPositionAsync(TimeSpan.FromSeconds(20), null, true).Result. All of this runs on the UI thread before the titles are set and before DoLogin runs. Blocking on .Result on the UI thread stalls rendering. It can also deadlock if the plugin continues on the captured context.

A constructor cannot await. Rather than adding an async initializer or moving the work to OnAppearing, I want to keep the existing call order. So I'm making GetCurrentPosition an async method that returns Task<Position> and awaits both locator calls. GetLocation just passes that task along, and the constructor keeps it in a Task<Position> local. DoLogin is already async void, so it can take the task and await it inside its try before handing the result to GetToken. That way a failure in the location step is caught by the same handler, which clears IsBusy. GetCurrentPosition's own catch still turns exceptions into null, so GetToken can still receive a null position, just as it can today. The early return of null in the other branch also stays as it is. I'm updating the doc comment, which currently says the method blocks.

Callers elsewhere of the public static GetCurrentPosition, if there are any, will now get a task and need to await it, so I need to search for them. A test should check three things. The constructor returns without waiting for the locator. A last-known fix short-circuits the fresh request. And an exception or an unavailable location leads to GetToken receiving null, with IsBusy false afterwards.